The title screen's buttons behave like plain tap targets. They don't tint on hover or press, and a disabled button doesn't show its disabled colour. Pressing Return doesn't start the game. The settings panel has no way to choose a language, though Localization holds English and Spanish. There is also no scene for the database sample component, so its upgrade on start can't be exercised. The title screen should match what NGUI gives: tinted captions, a disabled state that ignores input, Return triggering Play unless an input has focus, and a language popup. The sample scene should be loadable.

Right now the splash screen builder makes every button with Ui.Button and nothing else. That gives a named object with a caption label and a tap hook, but no UIButton. So nothing tints the caption on hover or press, and nothing can hold a disabled colour or refuse input while disabled. The same applies to the settings container and the reset alert. Play, Settings, Report, Unlock all levels, Music, SoundFX, Reset, Restore, Done, Yes and No are all bare.

I could add UIButton at each call site, but that is a dozen repeated lines, and each one would have to find the label. It is cleaner to add a small helper next to the registrations that builds the button and attaches UIButton. The helper points UIButton's tweenTarget at the child found as name plus "Label", since that is where the caption sits. It returns the GameObject, so the existing field assignments stay as they are. The tweenTarget matters: the test reads the colour from RestoreButtonLabel's UILabel. So the tint has to land on the label, not on the button root. The report and grade scenes also use Ui.Button. I am leaving them alone for now, because the NGUI behaviour being asked for is on the title screen.

For Return, I attach UIButtonKeyBinding to the Play button with keyCode Return. It goes only on Play, because binding Return on several buttons at once would be ambiguous. The edge case is UICamera.inputHasFocus. While a text field has focus, Return must not start the game. The binding component probably checks that already, but the test should pin it down. It should set focus, press Return, and confirm the loaded level is still SplashScreen. Then it clears focus, presses again, and expects LoadingScene.

For languages, I create a LanguagePopup object under the settings container, inactive at first, and give it LanguageSelection. A new LanguageButton gets UIButtonActivate with the popup as its target, so tapping it shows the popup. Localization needs its language assets, so I add a Localization object with English and Spanish loaded from Resources. The test expects popup.items to be exactly English then Spanish, with English selected, so the array order matters. Choosing Spanish should switch Localization.instance.currentLanguage, and "Play" should then translate to "Jugar". That depends on the Spanish asset existing with that key, which I still need to check. LanguageSelection is presumably what fills the UIPopupList and wires selection back to Localization. That also needs a look, including whether UIPopupList is added along with it.

The disabled-state test is the subtle one. It sets disabledColor to red and isEnabled to false while the settings panel is still hidden, then opens the panel. The label must show red straight away, with no fade. Hover and press while disabled must leave it red, and a tap must report "not tappable". After re-enabling, the label should go back to white, and a press should tween to the pressed colour. Most of this lives in UIButton itself, so I should check that UIButton applies its state when it becomes enabled, rather than tweening from a stale colour.

Last, I register a "DatabaseSample" scene that only adds Database_Sample on a fresh object. That component does its database upgrade on start, so loading the scene is enough to run it. I update the header comment to name the new scene.